When a weapon is already in use, taking the shield or the clock from the item bar only marks it as used and hides its button. The shield and clock stock counts never go down, nothing is saved, and the clock adds no match time. Choosing the clock also hides every part item. Using these items should consume and persist one unit each, and the clock should give the player 30 extra seconds.

In the weapon-in-use branch of the item handler, picking id 3 sets IsUseShield and hides Items[3]. Picking id 4 sets isClocked and hides Items[4]. Neither touches UserEmpty.mGiapSat, UserEmpty.mClocked or TimeCount, and nothing calls UserEmpty.SaveUser. The stock therefore looks unlimited across sessions and the clock has no effect. Earlier in the same method, the loop over _partManager.Items treats id 4 like any unknown id, so picking the clock hides every part item.

I'll decrement the matching stock count inside each successful branch and add 30 to TimeCount in the clock branch. I'll call SaveUser(UserEmpty.ID) once after the if/else chain instead of in each branch. That runs the save on the "already used" path too, which writes values that have not changed, and that costs nothing. I'll also give id 4 its own empty case in the part loop so the clock leaves parts alone. A test should use the shield and then the clock starting from 3 of each. It should check that the saved prefs _GIAP and _CLOCKED both read 2, that IsUseShield is true, and that TimeCount has grown past its base value.